Several spots in the Cats mod spell out types with full namespace paths that the file's imports already cover, such as UnityEngine.Color and UnityEngine.Vector3 in the PostProcessing and PlayerController field accessors. This clutter makes the code harder to read and probably triggers IDE simplification hints. Drop these redundant qualifications so the code reads cleanly. Behaviour, including which private fields are reached, must not change.

The static field refs here are built with AccessTools.FieldRefAccess. _vigColorField targets "vignetteOverrideColor" on PostProcessing and _joltImpulseField targets "VelocityImpulse" on PlayerController. Both name their value types with a UnityEngine. prefix. The nearby refs use plain float, so the prefix only adds noise. Writing Color and Vector3 resolves to the same types as long as UnityEngine is imported in this file and nothing else in scope also defines a Color or Vector3, for example System.Drawing or System.Numerics. I still need to check the using block before relying on that. If one of those namespaces is imported, the short names become ambiguous and the build fails. In that case the fix is an alias, not putting the prefix back.

This is part of a wider tidy-up in the same namespace. The plugin's Awake drops base. in front of Logger. AssignCatNames returns a plain IEnumerator. The FieldInfo in LatePresetPatch loses its System.Reflection prefix. The spawn code drops its global::Cats qualifiers on Rarity, and a throwaway local is inlined. The IEnumerator and FieldInfo changes need the matching usings to be present. PostfixBody's parameter is renamed from __instance to director. That is probably fine if it is a helper called with the instance and not a method Harmony injects into by name, but I should confirm that. A clean build is the main check. A quick in-game run showing the vignette override and the jolt impulse still work confirms the field refs resolve as before.